When a mission is programmed, the memo saved on the tag does not reliably match what the user typed in the memo box. Its "Program Date" shows the moment the memo was written, not the mission's program date. The Excel export button should run its export only once.

Right now the memo routine, inside its Invoke on the UI thread, decides whether to write a memo and what text to use based on missionParameters.Memo. It also builds the date from Service_GetDateTimeUtcNowArray(), so the software part of the memo records when the memo was sent rather than when the mission was programmed. I want the user text to come straight from richTextBoxMemo.Text, which is safe to read because we are already on the UI thread. An empty box still skips the memo entirely. The date should come from missionParameters.MissionProgramDate. Its ToString() layout probably differs from GetString(), and the missionParameters object passed in still needs a check that its MissionProgramDate is set by this point, now that the mission code builds a fresh MissionParameters for each programming run.

Application_Download_buttonXls_Click calls Export_Excel_ExportProcess() and then also starts backgroundWorkerExportXLS with System_New_Thread_ExportXLS. That probably exports twice, or hits a worker that is already busy. I will keep only the export process call. I still need to confirm that Export_Excel_ExportProcess starts the work itself. Tests should check three things: a memo typed in the box ends up on the tag, its Program Date equals the mission's program date, and one click produces a single export without an exception.